The power search wizard's account loading decides between the Access (MDB) and SQL Server back ends by comparing the connection manager's back-end setting against an old back-end enum. Other forms compare the same setting against yet other enums. When those enums don't line up with the values the setting actually holds, the wizard can take the wrong branch or neither: the account lists for domain controllers and workstations come up empty, or the wrong database name is passed. The wizard should load accounts from the right tables for whichever back end is configured, the same way the rest of the application decides.

In this part of frmPowerSearchWizard there are three places that check NTFSAuditorCommon.ADConnectionManager.BackEndDatabase. The first is the loop over SelectedDC and SelectedWk. It uses IIf to pick between GObj_DataHandler.DbName("Enumerator") and SingleSQLDbName("Enumerator"). The other two are the routines that fill the list view from the all-accounts tables. Each of those checks the back end twice: once to build strSQL, and again to choose how to open the connection and recordset. Each check compares against NTFSAuditorCommon.BACKENDDB.Access or BACKENDDB.SQLServer.

The same property is compared against different types in different forms. PowerExportForm uses BackEnd.Access. Another part of this wizard uses enumBackEndDatabase.Access and .SQL. frmAccLoadDlg uses CommonComponents.BackEndType.eMSAccess. These are probably separate enums that only coincide if their underlying numbers happen to match, and VB will quietly compare them as integers. The setting itself is probably held as mGlob.DatabaseOption, with members MDB and SQL. That still needs a look at the property's declaration. If it is true, then comparing against BACKENDDB means neither branch may match for a configured back end. In that case strSQL stays empty and no connection is opened, so nothing is added to the list view.

I'll switch every comparison here to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL. That covers the IIf in the loop, the If/ElseIf that builds the query, and the If/ElseIf that opens and closes the connection. Mapping between the enums, or casting them to Integer, would also compile. But that keeps parallel definitions alive and hides any mismatch. Using the single enum that the setting is declared with lets the compiler and readers see exactly what is being compared. The other forms are moving to the same enum in the same effort, and frmAccLoadDlg is also having its enumeration-mode check moved onto mGlob, so this file should match them.

Nothing else in these routines changes. Access still queries [tblAllAccounts] or [tblDCAllAccounts] in the opened file. SQL Server still queries [strDBName].dbo.[EnumerationtblAllAccounts] or [EnumerationtblDCAllAccounts]. Both still prefix the server name with "\\" before quoting it. The SQL path still uses OpenDBConnectionEx and mGlob.OpenRecordsetEx, and exits the sub if the open fails. The Access path still uses CreateObject for ADODB and CloseConnection. IIf still evaluates both DbName and SingleSQLDbName on every pass, even though only one result is used. If the setting ever holds a value other than MDB or SQL, the routines still do nothing, the same as before. I'm not adding an Else for that case here.

After this, I should search the project for any remaining uses of BACKENDDB, BackEnd, enumBackEndDatabase and CommonComponents.BackEndType compared against BackEndDatabase. Any that are left would be the same latent bug in another form. Once nothing references them, the old enums are candidates for removal, but that is a separate step.

A test should set the back end to MDB and call the DC and workstation account loaders for a known server name. It should check that rows come from tblDCAllAccounts and tblAllAccounts, matched on "\\" plus the name, and that the Enumerator MDB name is passed in. With the back end set to SQL, it should check that the query targets the dbo Enumeration tables in the single SQL database and that the list view is populated. It should also confirm that a selected DC and a selected workstation each produce entries rather than an empty list.